CheckPermission returns nothing when the application is passed by its name, namespace and version with no ID set. The cached permission rows are matched on the application's ID, so such an application only matches rows with ID 0. A permission check should work whether the application is given by identity or by ID.

Today, when CheckPermission gets an applicationId, it checks that Name, Namespace and Version are not null or empty. It then filters PermissionCache by comparing a.AppliacationId with applicationId.ID as given. An Application built only from its identity keeps ID 0, so the filter finds no rows, even though the existing comment notes this. The fix is to read the application through Repository.Instance.Applications.Read once its identity fields pass validation. That fills in the stored ID before the cache filter runs, and the outdated comment goes away. I would rather resolve the ID up front than change the cache filter to match on name fields. The cached rows hold only the ID, and one read per call is cheap.

I still need to look at what Read does when no application matches the identity, since the filter then dereferences applicationId.ID. The same kind of problem shows up in the scope-delete validator, where a scope passed by ID alone has a null QualifiedName. That means the "Default" guard never sees the stored name. The validator should read the scope first when its ID is non-zero and its name is null. The tests should pin down both cases. CheckPermission with an Application carrying only Name, Namespace and Version should return a single result. Deleting the default scope passed by ID alone should throw "Default scope can not be deleted".